The section-property screens give their local variables names that say nothing. Examples are tempIndex1, tempIndex2, value and node. Each screen also names the same quantities differently, so a reader has to trace every variable to learn whether it holds an axis choice, a user-entered length, or a decimal-places setting. I want these locals renamed to say what they hold, and named the same way across the screens that share this calculation and save logic. This will make the code easier to review and maintain. Behaviour must not change at all: results, alerts and saved bookmark files stay exactly as they are.

In this manager's calculation routine, case 1 reads items[27].selectedIndex, adds one, and stores it in tempIndex1. That value decides whether slenderness uses ix or iy. Case 2 does the same into tempIndex2 and picks Ix or Iy for the moment-of-inertia shift. Both variables hold an axis number, 1 for x and anything else for y, but the names don't say so. In settingsInputEnded, an int called value receives the parsed text. It is range-checked from 0 to 10 and becomes SettingParas.Decimal, so it is really a count of decimal places. In the save routine, the root SaveFile element is held in a variable called node, even though it is the document root that gets appended to xmlDocument.

The trouble is that the same ideas carry different names from screen to screen. Sibling managers use xx/yy, value/value2, ele, input2, x, in1Value and so on. I'll settle on a shared vocabulary and apply it everywhere. The axis in the slenderness branch becomes slendernessAxis. The axis in the inertia-shift branch becomes shiftAxis. The parsed user input becomes inputValue, which this file already uses. The decimal setting becomes decimalCount, and the XML root element becomes root. The GameInput2 cast used for relabelling becomes input.

I could merge the two axis variables into one computed before the switch, since both come from the same items[27].selectedIndex + 1. That would change structure rather than just names. I'd rather keep this a pure rename, with each branch computing its own value, so it is trivially reviewable. For the same reason I'm keeping the duplicated if/else blocks that differ only in ix/iy or Ix/Iy. One small cleanup does fit. resultLb.DOText(result + "", 1) concatenates an empty string onto something that is already a string, so passing result directly gives the same text. The sibling file drops its redundant result.ToString() in the same way.

Edge cases to keep intact. The TryParse in settingsInputEnded still writes into the renamed local. The 0–10 bounds, the call to propertyCalculate and the alert text, which reads SettingParas.Decimal, stay as they are. The XML attributes keep their exact names and values: FileName, Type, TypeStr, SpriteStr, Date and NodeIndex. A reload probably depends on NodeIndex and Type, so I must not touch those strings. The path format with currentName and date is unchanged. The comments mentioning zero-based selectedIndex still describe the logic accurately after the rename.

The other GameManager classes need the same pass. That covers 15, 18 and 35, and probably more, so the naming truly matches. Any comment that names an old variable, such as the ones mentioning ele or in1Value, has to be updated alongside it. None of these are public members, so no other code should reference them, though I'll let the compiler confirm that in each file.

For verification, a test or manual check should pin down a few things. The slenderness result for axis 1 and axis 2 must match earlier output for the same length. The inertia-shift string must be identical for both axes. Entering 11 or -1 in settings must still be rejected, and 0 or 10 accepted. A saved bookmark must produce the same file name pattern and the same root attributes, and it must still reload to the same section.